The other-player window has no way to know which role to look up. Menu icons open modules with only a name. The player's role id from the login reply is also never kept. Opening the window should ask about a definite role and show that role's details, pet and mount.

Right now each menu icon sends "menuOpen" with a ModuleParam built from go.name alone, so no role travels with it. The handler for Proto50100001 copies nickname, scene, vip type and so on into the PlayerDataVo, but it skips role_id. So the client has no stored role id to pass along.

The new other-player window reads its role from param.data and casts it to long. I'll store info.role_id into vo.roleId when the login reply arrives. The menu icons will then pass PlayerData's roleId as the data, using the four-argument ModuleParam with zeros in between. PlayerDataVo probably needs a roleId field of type long, and that still needs checking. Every module opened from the menu gets this id. Other modules should ignore it, but I need to confirm that none of them read param.data for something else. The cast to long means the value must be boxed as a long, not an int.

A test should open "otherPlayer" with a role id and check two things. The request should carry role_id=9, and the info request should be sent only once, even after switching tabs.